When a PC frame column family is edited (for example, by adding a vertical bar) and loaded back into the project, the column data stored on the family is not rebuilt and goes stale. Column families should keep their stored rebar data in step with their geometry automatically from the moment the add-in starts.

Today OnStartup only calls RegisterRibbon and returns Succeeded. Nothing in the add-in reacts when a column family document commits, so the PCFrameColumn data attached to the family (straight rebars, sleeves, embedded parts) keeps whatever was last written. A ribbon command cannot fix this, because users edit families in the family editor and never run a command. The data has to be refreshed by something that fires on commit. I'll build a PCColumnUpdater from application.ActiveAddInId, call RegisterUpdater, and then call AddTriggerForUpdater. All of this goes in OnStartup before the ribbon is registered, so the updater is live before any command can run.

The updater needs ActiveAddInId, so the StartXB harness must now set ActiveAddInId on the UIControlledApplication from the manifest's AddInId. Otherwise that value is probably null and startup probably fails. One test should pin this down: edit a column family, add one vertical bar with left length 1000, right length 2000 and radius 10, and load the family back. The stored data should then hold a single StraightRebar replacing the old one, with Length 3000, Diameter 20, and its center at (50, 50, 1500) mm.